The ability-effect visual tasks in the client reach into the static `TileVisualManager.Reference` singleton, and their siblings also use the unit and hero visual manager singletons, to find tile, unit and hero positions. That ties each effect to one global manager and makes them hard to swap or test. They should instead look up visuals through the service the task already holds, so all effects resolve visuals the same way.

Right now this effect's `ShowEffect` gets the world position of each affected tile by calling `TileVisualManager.Reference.GetTileVisuals(...)`. It does this for the first tile before spawning the BoostingElixer effect, and then for each later tile before spawning a KindredsGraceChain from the first tile's position. That static lookup is the only link to a visual manager here. I'll point both lookups at `visualsService.Reference.GetTileVisuals(...)`. The same move is happening across the sibling tasks, where unit and hero visuals go through `visualsService` and the base position goes through `abilityService`. I expect these service fields sit on a shared base task, but that still needs a look. Timing, pool types, offsets and the chain loop stay as they are; only the source of the tile visuals changes.

Once the lookups change, the `AbilityEffects`, `Client.AbilitySystem` and `Players` usings look unused in this file, so I'll drop them. I still need to confirm nothing else in the file depends on them. `ShowEffect` still assumes at least one affected tile, because index 0 is read unconditionally. I'm leaving that behaviour alone. A test should check that the chain endpoints come from the service's tile visuals, running from the first tile's position to each later tile's position.